Dragging a view narrower than about 552 px goes wrong: the drag shadow's touch point comes out with a negative x, and Android refuses it. Narrow views should still drag. The touch point should sit at the shadow's left edge when the usual offset does not fit.

OnProvideShadowMetrics sets the shadow to twice the view's size. It puts the touch point at Width - 500 - CENTER_OFFSET across and Height / 2 + CENTER_OFFSET down. The comment's 600×200 example gives (48, 152), so CENTER_OFFSET is 52. A view narrower than 552 px therefore gets a negative x, and Android rejects a negative touch point, so the drag fails for narrow views. The cleanest fix is to clamp x at zero with System.Math.Max. That keeps wide views exactly as they are and pins narrow ones to the left edge. Changing the 500 offset would shift the touch point for every wide view. The y value is always positive, so it stays as it is. The comment should also state the narrow case.

The drag shadow test should run twice: once for a full-width BoxView and once for a narrow one using HorizontalOptions Start. It should pin down that the shadow is twice the view size and that touch.X is never negative. Whether that BoxView really ends up under 552 px still needs checking.